Some connection-class overrides in ServiceFuncs (Logger, Close, Connect) fulfil the IConnection contract only by name, without saying which interface member they implement. Code that works through IConnection has to reach these overrides, and the project has to compile cleanly with the interface mapping stated.

Inside the nested connection class, Logger, Close and Connect are declared as Public Overrides. Close shuts down _que, with UseSyncronousClose set to False, before calling MyBase.Close. Connect starts _que before the base connect. VB does not map members to an interface by name. If this class, or a type in its chain, lists IConnection and these members carry no Implements clause, a caller holding an IConnection probably does not get the queue-aware Close and Connect, or the build reports unimplemented members. Other ServiceFuncs pieces are getting the same treatment, with Implements clauses added for IWinServFunctions, IGrandParent and IRegGrandparent. This is the matching fix.

I add Implements IConnection.Logger, .Close and .Connect to the existing overrides rather than writing separate forwarding members, so each call goes through one body. I still need to check two things: that IConnection declares these exact signatures, and that no base class already maps them in a way that conflicts. A test should call Close and Connect through an IConnection reference and confirm that the queue is closed and started.